The file-browser view model no longer builds against the shared types it uses. The file selection mode now names its members Single and Multiple. The reason a path search stops has a new enum, and its "not found" member has a new name. The excluded file extensions setting is now a single semicolon-separated string rather than a list of patterns. The view model needs to follow these changes so it compiles again. Select-all, select-items, counter toggling, the "Can't find path" message and extension exclusion must behave exactly as they do today.

Today the view model checks `FileSelectionMode` against `LantavoFileSelectionMode.Counter` and `LantavoFileSelectionMode.Selection`. These appear in the select-all loop, in the select-items loop, and in the two branches of the counter update. The find-path cancel handler compares `e.Reason` with `LantavoFindPathCanceledReason.NotFound` before it shows the "Can't find path: {0}" box. The excluded-extension regexes come from calling `Select` directly on `FileFormatSetting.ExcludedFileExtensions`, so each element is treated as one wildcard pattern. All three of these references now point at shapes that no longer exist.

The enum changes map one to one, going by the comments already in the code. Selection mode is the one where the counter only toggles between 0 and 1, so `Selection` becomes `Single`. Counter mode is the one that allows more picks, capped at 9, so `Counter` becomes `Multiple`. The new cancellation enum has `Canceled` and `PathNotFound`, and the message should appear only for `PathNotFound`, just as it appeared only for `NotFound` before. I keep the conditions themselves unchanged. Already-selected files are still skipped outside the multi mode, and the modulo correction for negative steps stays in the single branch. Only the names change, so none of the mode logic moves. I considered adding small compatibility aliases in the enums instead of touching callers. That would leave two names for one meaning, so I update the callers.

The extensions setting is the one spot where the data shape changes, not just a name. I split the string on ';' with `StringSplitOptions.RemoveEmptyEntries`, so that a trailing separator or ";;" does not produce an empty pattern. An empty pattern would turn into "^$" and never match any real name anyway, but skipping it keeps the list clean. Entries are not trimmed, so I still need to check how the settings side writes this string. If it can contain spaces around the separators, "*.tmp" would stop matching. After the split, the wildcard conversion stays the same: escape the pattern, map "?" to one character and "*" to any run, upper-case it, and anchor it. The link pattern next to it is not affected. Other readers of `ExcludedFileExtensions` and other users of the old enum names probably need the same treatment, so I will search the solution for them.

A test should pin down several things. "*.tmp;*.bak" must yield two regexes that match "A.TMP" and "B.BAK" and reject "C.TXT". An empty string or a lone ";" must yield no regexes. Select-all in Single mode must leave already-selected files selected, while in Multiple mode it must raise every counter by one. A cancel with `PathNotFound` must show the message, and one with `Canceled` must not.